The march that starts a rally goes by several enum names: Assault, Onslaught and CreateAssaultAttack. Onslaught is a separate value, so the march type checks and the onslaught statistics filters disagree about which march is a rally. The rally march should use one canonical value across the client.

In this button block, the attack-with-rally action passes MarchType.Assault to CheckPlayerLessThanLevelSix. It also stores it as "marchType" in the PanelData that opens SelectAssaultStartTimePanel. Further down the flow, WorldSendAssaultPanel decides between CreateAssault and AssaultJoin by comparing _marchType with the rally value. PanelManager makes the same kind of check before it reopens the start-time panel. The enum is being reworked so that Assault, Onslaught and CreateAssaultAttack all alias AssaultCreator. So this site would probably produce the same number even if I left it alone. I still switch it to AssaultCreator so every rally producer and consumer reads the same name, and nobody has to trace aliases to see that the values match.

Turning Assault and Onslaught into aliases would shift the values that follow them. That is why AssaultReinforcement and Onslaught_Counter get explicit numbers, 13 and 39.

A test should check that the enemy-user rally action stores a marchType equal to AssaultCreator and that the send panel then calls CreateAssault rather than AssaultJoin. The remaining uses of Assault and Onslaught across the project still need a look.